Social packets from the ICC packet manager should go out through the social server's transmitter rather than the game server's. The social tests must capture outgoing packets on that same transmitter, so they keep seeing what the client sends. The whisper-history test should also simulate application quit in the same way the other UI tests deliver Unity messages.

Right now SocialTests registers its send delegate with ConnectInterface under CICCPacketMgr.GAME_SERVER, which is the transmitter index 2, and clears it in Dispose under the same key. That only works because CICCPacketMgr.Send passes GAME_SERVER to ConnectInterface.SendData. Send is moving to SERVER_TYPE.SOCIAL, and the GAME_SERVER constant is going away. Once that happens the test stops compiling. Even if the constant stayed, the test would hook the wrong transmitter and the sent list would stay empty. So both the registration in the constructor and the reset in Dispose have to use SERVER_TYPE.SOCIAL. If the two keys differed, the delegate would leak into later tests.

The whisper test currently calls SendMessage("OnApplicationQuit") on the CWhisperMgr component, which uses Unity's default receiver requirement. MusicTests and ShellTests are adding SendMessageOptions.DontRequireReceiver to their SendMessage calls. I'll do the same here: send to ICC.WhisperMgr.gameObject with that option, so every test triggers messages the same way. CWhisperMgr lives on that GameObject, so its quit handler should still run and flush the history. The test should keep pinning that after a received whisper and a sent one, the file 7_2.icc holds entries whose first fields are "0" and then "1". The other tests should keep checking that the packets captured in sent carry the expected command bytes.